The Purchasing API client's SaveChaseSetting call takes and returns plain `object`. Callers get no compile-time check on what they send to POST api/v1/PurchasingAPI/SaveChaseSetting, and they have to cast an untyped result. The method should accept a chase setting entity and return the usual typed update response, like the other save calls in the client. That way mistakes show up at build time, not at runtime.

Right now SaveChaseSetting on the Purchasing client is declared as Task<object>. It takes an object entity and passes object for both type arguments of PostAsJSon. The JSON body and the deserialized reply are therefore untyped. Nearby save methods such as SaveCompanyCertificate already return UpdateResponse of their entity, so this one is the odd one out. The fix is to type the parameter as ChaseSetting and the result as UpdateResponse<ChaseSetting>, keeping the same route and PostAsJSon call. ChaseSetting lives in EvraTo.DataServices.ShipSure.DAL, so that namespace needs a using. The interface declaration for SaveChaseSetting must change the same way, or the class no longer implements it.

The server presumably replies with an UpdateResponse wrapping the saved setting, but I should confirm that the endpoint's actual payload matches before relying on it. Every existing caller passing or consuming object will probably need adjusting, so I need to find them all. A test should post a ChaseSetting and check that the serialized body matches the entity. It should also check that a typical server reply deserializes into UpdateResponse<ChaseSetting> with the entity populated.